The user edit page's fallback that pre-fills the group name (the first row of Ws_Group by id) no longer works now that the data layer runs on PostgreSQL. The query and reader still assume SQL Server. The page should load and show that default group again.

When no group is already set, the page runs "select top 1 groupName from Ws_Group order by id". It stores the result in a System.Data.SqlClient.SqlDataReader and puts the first column into txt_Groupe. The shared SqlHelper in ValtaLor.Data.Provider is now a PostgreSQL helper built on Npgsql, and its ExecuteReader returns IDataReader. That breaks this spot in two ways. The assignment to SqlDataReader no longer compiles, and PostgreSQL has no TOP syntax.

I'll type the variable as IDataReader and rewrite the query as "order by id limit 1". That typing matches what the DAL classes already do for Ws_Admin, Ws_User and Ws_Link. Reading sd[0] and calling Read() work the same through the interface. I'll keep ConnClose.Connection as it is, though what the new helper does with it still needs a check. The query should return the same first row, and an empty Ws_Group should leave the textbox as it is. Other pages probably still use SqlDataReader or TOP and need a search.